When an ELM V4 element is read through the common EmptyType_2 wrapper, it is wrapped in the V5 common EmptyType instead of the V4 type. So V4 documents get V5 typing. The V4 entry should produce the V4 generated type that actually defines this element.

The CastXElement dictionary on EmptyType_2 maps each ElmVersion to a conversion from XElement. Today the V5 and V4 entries are the same: both cast through Elm.Xsd.Common.V5.EmptyType. Version dispatch is therefore pointless for this type, and a V4 element ends up inside a V5 typed object. The V4 entry was probably copied from the V5 one as a placeholder.

Each common wrapper belongs to one V4 schema. EmptyType_2 belongs with the container schema, so its V4 cast should go through Elm.Xsd.SalaryDeclarationContainer.V4.EmptyType. The sibling wrappers follow the same pattern with their own namespaces: EmptyType_1 uses SalaryDeclaration.V4, and EmptyType uses SalaryDeclarationService.V4. That is why I pick per-type namespaces rather than one blanket V4 namespace. The constructor takes object, so no signature change is needed. I still need to check that the V4 type has an explicit XElement conversion.

A test should run CastXElement[ElmVersion.V4] on a V4 element and assert that the wrapped inner object is the container V4 EmptyType. It should also confirm that the V5 path is unchanged.